The atlas material list can end up shorter than the texture list, for example after textures are added to an atlas that already has some materials. When that happens, the per-texture loop indexes past the end of the list and setup fails. Every texture should get a material, however many already exist.

Today materials are matched to textures by index. The list is only filled with new Material(atlasMaterial) copies when it is completely empty. The loop that follows walks every texture, refills null slots, and reads materials[i]. If the list already holds some entries but fewer than textures.Count, nothing extends it, so materials[i] goes out of range. The comment says the list "must have at least as many entries as textures", but nothing makes that true.

The fix is to start the fill loop at materials.Count instead of gating it on Count == 0. That covers the empty case the same as before and pads a short list. Existing entries stay untouched, and null ones are still replaced in the main loop. A list longer than textures.Count is not trimmed. The GUI atlas class has the same gate and needs the same change. A test should build an atlas with one material and two textures and check that setup runs and both textures get materials.